The project does not compile. The fish AI and wolf classes use position fields (birth place, target point, aim points, the wolf's home position) that are never declared. Some files also import a tweening library that is probably no longer wanted. The build must succeed again.

This file holds parts of two partial classes. FishAI declares state such as canBite, gargeValue and _DieSpeed, but not the Vector3 fields its movement logic probably relies on: BirthPlace, TargetPoint and the tempAimPos series. Wolf has its Animator, mCreatureAnimator, but no home position. The other partial parts probably read and write these names, so the compiler fails. The same gap appears across the codebase, for example in Piranha, LocalAnimal and Character. I am declaring the missing fields as private members next to the existing state. I am not turning them into locals or rewriting the call sites, because the values have to last across frames: a birth place or home position is stored once and used again later. I am using the same names and grouping as in Piranha so the two fish classes stay alike.

The file also imports DG.Tweening. Other files are dropping that import too, so I am removing it here, but I still need to confirm that no DOTween call is left in this class. Until something assigns them, the new fields are Vector3.zero. I need to check that BirthPlace and mHomePosition are set at spawn or in Awake, before anything reads them. Otherwise a fish or wolf would head for the world origin. A test should check two things: that the project builds, and that a spawned fish roams around where it was born and a wolf goes back to where it started.